A tool put into company storage and taken back out can return with one percent less battery than it had. A Turret SMG fired a few times shows 88% when stored, but after landing and picking it up again it can read 87%. Storing an item must not cost charge: it should come back with the same whole percent it had when it went in. The storage test should cover this case, not only a charge that happens to come out right.

When stored items are put back, CompanyStorage sets grab.insertedBattery.charge to the saved s.Charge. It then sends the charge to the server in hundredths as (int)(s.Charge * 100). The cast truncates. A charge the game keeps as 0.87999994 becomes 87.999994 after multiplying, and the cast turns that into 87. So the synced value is a percent short, even though the local charge was set exactly. I will use Mathf.RoundToInt(s.Charge * 100f), so a value a hair below a whole percent goes to that percent. I could add a small epsilon before truncating, but that only hides the problem. Sending the float is not an option because the RPC takes an int in hundredths. Rounding is also harmless near the top: a charge close to 1.0 goes to 100.

The current test fires the SMG once and checks for 96% before and after. That charge probably survives truncation, which is why it never caught this. I will have the script click, wait 1, click, wait 1, and click again before "show held". The assertion then expects "Turret SMG, battery 88%" both before "put back" and after the item comes out of storage. I will add a comment that 88% is a charge of 0.87999994, so a later reader knows why that number matters. The test still checks that the item ends up in StoredItems in the save.